The interactive command driver can't reach some deathmatch menu states. "click #n" with no label is rejected because the parser wants a space before the '#', so unlabelled buttons such as the class customise button can't be clicked. There is also no way to put another player's Soldier at a chosen spot. Both are needed to try spawn-point and customisation scenarios by hand.

Today the "click" command looks for the last " #" and accepts the index only when that sequence sits past position 0. "click #1" therefore never yields an empty label with n = 1, yet the customisation test needs to click an unlabelled button by index. I'll search for the last plain '#' and accept any position from 0 up. If the rest parses as an int, the label is everything before it, trimmed, so "#1", "foo #2" and "foo#2" all work. A '#' followed by something that isn't a number still fails TryParse, and the whole string stays the label.

I'll add a "soldier <name> <x> <y> <z>" command that mirrors the Game.SoldierOf test helper. It finds the player by name in PhotonCloud.players, calls PhotonCloud.InstantiateFor with "Soldier" at that position and identity rotation, and names the object after the owner. That lets me fill spawn points the way the JOIN GAME spawn test does. An unknown name will throw from First rather than return a message, which is acceptable for a debug driver. The coordinates go through float.Parse and probably depend on culture. The help string needs the new usage. Tests should pin down that an empty-label click by index works and that a placed soldier makes the next spawn pick a free point.